The demon boss refresh countdown in DemonWindow is wrong. Its check compares a raw stored timestamp with a count of remaining seconds, so it can stay running after the cooldown has expired or stop while it should still run. Reopening the hurt ranking also stacks drag-finished handlers.

Right now the cooldown check takes `fightCoolTime`, converts it to a DateTime with `GameGlobal.ConvertDateTime`, and then tests `fightCoolTime > (uint)(time - GameGlobal.Now).TotalSeconds`. That compares an absolute timestamp value with a duration in seconds, which has no real meaning. When the time has already passed, the negative span gets cast to uint, and the result is probably garbage. What I actually want to know is whether `time` is still in the future, so I'll compare `time > GameGlobal.Now` directly. Only in that branch do I compute the seconds and call `_refurbishTime.SetTime`. This also keeps the uint cast away from negative values. The GodTree and FightLevel screens have the same bad pattern, so I'm fixing them the same way. Other files should get a look for further copies.

Separately, the handler that shows `_hurtRankObj` adds `OnDragFinished` to `_hurtScrollView.onDragFinished` every time it runs. Each switch to that tab then adds one more call. I'll unsubscribe before subscribing so there is only ever one. A test should check that a past timestamp stops the timer, a future one sets it to the remaining seconds, and that opening the tab repeatedly fires `OnDragFinished` once per drag.